The stage-entry tests don't exercise what a player actually goes through. They build the lobby by hand and fake the player's heroes, power and stage attempts. They call the page methods directly instead of pressing buttons, and they send the battle-begin request themselves with fixed seeds and a made-up drop. As a result, the main test only shows a lost fight and never checks what the server records.

I want the tests to drive the real screens through their buttons, using the player state the server returns at login. They should show that a won stage is recorded and paid on the server. They should also cover sweeping several times and running out of power.

Right now `Lobby()` sets up static state by hand: it marks the guide done, sets `Power` to 100, gives every hero in `HeroDict` made-up data, and starts copies from an empty list. `Enter()` untags any leftover battle roots and opens stage 101. It calls `SelectHero()` directly and picks heroes 1 and 2 from a roster of five. The confirm path doesn't send the begin request, so the test sends `CSBeginBattle` itself. It overwrites the seeds with 1 and replaces the drops with a single 4001, then passes the reply to the page's `BattleBeginDone` through a delegate. The fight is lost, and apart from the drop kit, the state sequence and the lose panel, the assertions only check that the exp read back from the report matches. The sweep test also writes `Times = 1` into stage 101 by hand and calls `SweepOnce` and `ResetCopyTimes` as methods.

None of this shows that the game works end to end. The faked roster and faked copies hide whatever the server really holds, and the hand-built begin request skips the page's own send. A lost fight means the reward path is never reached. I want the player's data to come from the server and every step to be a click.

So the test class's constructor only places the guide object, tagged "GuideManager" with a `GuideManager` component, the way the host does. Everything else comes from login state. I'll press buttons through `UICamera.Click` on `GameObject.Find` paths and run a frame after each click, rather than call `SelectHero` or `SweepOnce`, so the button wiring is covered too.

To check the server, I'll fetch the player state the way a new login does, by sending 10010 with `CSBeginGame` and waiting for `SCBeginGame`. I'll take it once before the action and once after, then compare. `StaticData` alone can't show what the server paid.

The battle moves to stage 102 with the player's real two heroes, so the roster wait becomes a count of 2. PlayerPrefs may hold a team saved by an earlier battle, so a hero may already be picked. I'll click only the heroes not yet in `mSelectedHeroIDs` and assert that the bottom team has two members. Drops now come from the real begin reply. Since they may vary, I'll copy `_dropKit` before the fight and assert only that 4001 is among them. The payout checks then use that copy.

The refused-report test points `currentCopyId` away from 102, because 102 is now a real passable stage. It moves to 103, which the server probably refuses at that point. The test for exhausted attempts now relies on the player data already having used stage 101, so I'll note that in its comment.

The tests should pin down the following:
- The state sequence is unchanged, the win panel shows, and `dropNumber` equals the sum of the drops.
- Stage 102's `CurrentTimes` is 1.
- On the server, stage 102 has a star and one time, exp rose by 10 and equals `playerExp`, gold rose by 100, and each drop was added to the goods.
- A new sweep test opens the result page for a sweep of stage 102 two times. The loot blocks' items must add up to what the server paid, exp must rise by 20, and power must fall by 12.
- Eight more sweeps spend the remaining 48 power. After that, pressing the battle button on stage 103, which needs 6 power, should open the BuyPower page.